Instruments subscribed beyond those configured in the settings file are meant to copy their settings from a similar instrument with the same symbol prefix. When an extra instrument's prefix matches no earlier instrument, setup fails instead of giving it usable settings. Every extra instrument, including one with a new prefix, should end up with valid settings so that startup completes.

The loop over extra instruments, starting at index j from the count of iqFeedDeltaDivergenceContractThreshold, strips the three-character suffix to get currPrefix. It then scans all of iqFeedInstrumentsSubscribed for the first symbol that starts with that prefix. The comment assumes a match always exists because the instrument matches itself. That is the trouble. If no earlier instrument shares the prefix, the match is j itself. The per-instrument lists, such as iqFeedDisplayPriceDecimalsToRound, probably hold only j entries at that point, so reading at index j fails. Even if it didn't fail, it would be copying settings that don't exist yet.

I'll limit the search to indices below j, because only those have settings. If nothing matches, I'll fall back to index 0, the first subscribed instrument, which is a reasonable default. I prefer this to skipping the instrument, which would leave the parallel lists out of step. I'll also update the comments. One edge case still needs a look: if no instruments are configured at all, index 0 may itself be out of range. The existing assumption that symbols have at least three characters stays as it is. Tests should cover two cases. An extra instrument with an unseen prefix should get instrument 0's settings without an exception. An extra instrument whose prefix matches an earlier one, including an earlier extra instrument, should copy that one's settings.